The UI modules cannot all refer to the shared data-analysis enums by the names they use. The main window, the View, Worktable and Method tool handlers, the method editor and the UI state name layouts, sort orders, worktable tabs, method-editor tasks, pane modes and chrom/spec graphs in their own words, and many of those names do not exist in the enums. Some older worktable-only aliases are also no longer wanted. Every caller's name should resolve to the right existing layout, tab, task or mode, and stored values and tab text should stay correct.

Today these enums only know one vocabulary per concept. The layout enum has TableTop, TableLeft, TableRight, TableMax = 4, CompoundMax = 5 and CalibrationMax = 6. The sort order carries aliases for the worktables (CustomSort, CustomSorted, SortByCompoundName, GridOrder, Alphabetic). WorktableTabKey has Worktable = SemiQuant, SampleByCompoundTable = IsotopeRatio and a standalone None. The View, Worktable and Method tool handlers (079), the main window (018), the method editor (048) and the UI state (073) use other words: FlatBottom, Layout1, ChromSpecOnly, AnalyteName, NominalMass, HighAndLow, SampleTable, IsotopeTable, SetupIntegParam and so on. None of these resolve today, so those modules cannot name the values they mean.

Where a caller's name means something that already exists, I make it an alias with the same value and do not add a separate member. The layouts map straight on: FlatBottom and Layout1 to TableTop, Layout2 and Layout3 to TableLeft and TableRight, Worktable and TableOnly to TableMax, and so on. The sort order gets AnalyteName, InternalStandardName and NominalMass, pointing at Analyte, ISTD and Mass. The outlier filter gets HighAndLow = HighLow. On the tab key, Batch, SampleTable and CalCurve point at FullQuant, Results at SemiQuant, IsotopeTable at IsotopeRatio, and ElementAbundance at IsotopeDilution. Separate members would let a handler select a "tab" that nothing else recognises. Aliases keep every comparison, switch and stored value working. Each tab and task alias except Batch, which keeps WorktableTabKey_Batch, gets the same DisplayTextResource key as its target, so the text stays the same whichever of those names a value is read through.

The sort-order and tab-key aliases for the worktables (059, 068, 045) go away, and so does the standalone None tab. Any use of them elsewhere breaks the build, so I still need to check the worktable code before dropping them. In WorktableTabKey the member order sets the underlying values, as its doc comment says. With the aliases gone, I pin FinalResult to History + 1 so that it and the members after it (Target, VoidTechnicalStandard) follow the real tabs. Placing the aliases after them and giving each one an explicit value keeps them from shifting anything. Persisted tab values for FinalResult and the members after it probably change relative to before, so I want to check whether any of those are stored.

Some names are really new. The pane mode gains Edit = 3 and Acquisition = 4, with explicit values next to QCSampleStablity = 2. The column-mode enum gets MultiCompound, and ChromSpecDisplayedGraph gets Blank, BatchStats and SampleStats. All of these are appended after the existing members, so the earlier values do not move.

MethodEditTaskMode is the largest part. It gets the method editor's tasks (AnalysisMethod, AnalyteList, IsotopeRatio and so on), the states the method tables follow, the Method menu's second names as aliases, and None and OptionalEdit. Everything goes after Import so the existing tasks keep their values. Because real members and aliases are interleaved, C# auto-numbering continues from whatever value came just before. I need to check each unaliased member there for an accidental clash with an existing task. SetupQCParameters relies on QCParameters already being a member, so that needs confirming too.

One edge case applies across the board. With duplicate values, Enum.ToString and Enum.GetName may return any of the aliased names. Anything that persists or looks up by name instead of by value needs a look. Tests should pin down three things: each alias equals its target, previously existing values such as TableMax = 4 and QCSampleStablity = 2 are unchanged, and the display-text lookup returns the same resource for an alias as for its target.